If the firm's go-live date changes in the cloud while a till has no local sales, the till never records the new date. Sales rung up afterwards are then wiped on the next start. Those later sales must survive the next start.

In the go-live sync service, when ShouldPurgeLocalSales decides not to purge, the stored LastKnownGoLiveUtc is only updated if it was empty. When a stored value already exists and the cloud go-live differs, but the till holds no sales, nothing is purged and nothing is recorded. The stored value stays stale. After the till takes new sales, the next start sees the old mismatch with sales present and probably purges them, even though they were made after the go-live change.

The fix is to also adopt the cloud value whenever localSales is zero or less. With nothing local to protect, the new date is simply the baseline for later checks. I'd rather do this than loosen the purge rule itself, because the purge must still fire when sales really predate a change. The test seeds a stale stored date and runs the check with no sales, expecting no purge. It then seeds a pending sale and runs the check again, asserting it returns false and that LOCAL-CASH-1 is still in LocalSales.